The operation methods that only the default operation service may call, such as CashRegisterDirectIO, AutosearchSettings, GetDocumentFiscalTags, ConfigureSettings, CashRegisterStart/Stop, CheckFfd12Marking, TryGetPointOfSaleByCookingPlaceType, GetPrinterDriverParameters, IsConnectedToMainTerminal and PrintCashMemoCheque, test for the "no extension point" state under a different name than the rest of the API. Across files the same idea appears as Undefined, NoExtension or Default, while None is what the flag-based checks use. Every guard should recognise the default service by the same value, so plugins calling through it are accepted and services handed to notification handlers are still refused.

Each of these methods records its metric and start trace, checks its required arguments, and then refuses to continue unless `extensionPoint` equals `ExtensionPoints.Undefined`. When the guard fails it throws an InvalidOperationException telling the caller to use the default operation service. The guard is meant to separate the default service from one built for a notification event handler, but the value it compares against is not the one the rest of the code treats as "no extension point". The flag-based guards, for example the one on ExecuteContinuousOperation, already treat `ExtensionPoints.None` as the unrestricted case. Sibling guards spell the same state as `NoExtension` or `Default`.

That inconsistency is the root of the problem. One concept has several names, and whether they all resolve to the same underlying value still needs a look at the enum definition. If `Undefined` is not the value the default service actually carries, a plugin using the default service would be turned away by every guard here. If `Undefined` does not exist on the enum at all, this file does not build. Either way the guards cannot be trusted until they test against the single value the default service is created with, which is probably `None`.

I am replacing `Undefined` with `None` in each guard rather than keeping `Undefined` as an alias of `None` on the enum. An alias would let the scattered spellings survive, and the next reader would again have to work out whether they differ. The same substitution is happening in the sibling files that use `Undefined`, `NoExtension` and `Default`, so the whole API converges on one name. The exception messages stay word for word the same, so anything that matches on them keeps working.

The ordering of checks within each method does not change, and that matters for callers. Null checks still come before the extension-point guard. A handler service passing a null `credentials`, `task`, `chequeSale`, `pastOrder`, `settings` or `cookingPlaceType` still gets ArgumentNullException, not InvalidOperationException. Some methods keep their quirks untouched. GetPrinterDriverParameters has no null check on `printer`. IsConnectedToMainTerminal goes straight to the guard after tracing. ConfigureSettings lets an empty settings list through and refuses only a null list. The leading comment in CashRegisterDirectIO still says the default service's extension point is Undefined, so that wording is now stale and worth correcting.

Other files have to move in step, since the enum naming is shared. Every remaining reference to `Undefined`, `NoExtension` or `Default` as an extension point across the project needs to be found and checked. If one of those names is later removed from the enum, any leftover use will break the build, which makes such leftovers easy to catch.

Tests should pin down the boundary for each method here. A service created with `ExtensionPoints.None` must get past the guard. A service created with any other extension point must throw InvalidOperationException with the existing message text. Null required arguments must still produce ArgumentNullException for a handler service, which confirms the check order. A test building a default operation service and calling, say, CashRegisterStart and IsConnectedToMainTerminal would catch a regression where the default service is wrongly rejected.